The drag race tests drive the player's car by calling the player's events proxy directly (OnPress with EventIds.GEAR or EventIds.LAUNCH). So they never check that the shipped HUD shows a gear or launch button at the right stage, or that pressing one reaches the car. We want the tests to play the race the way a player does. That means pressing the HUD's buttons, with each stage turning on only the controls it should: gas during the countdown, gear and nitro during the race. The tests should fail if a button is hidden when the player needs it.

The drag race test builds the stages (countdown, race stage, RaceOver) and gives each one an empty EnabledControls. While driving, Drive resolves the player's EventsProxy and calls OnPress(EventIds.GEAR, true) whenever the tachometer reaches the optimal rpm. The false start test does the same with EventIds.LAUNCH. Both calls go around the HUD entirely. A broken button wiring, or a stage that never enables the control, would still pass, because the proxy accepts the event whether the button is shown or not.

To cover that path, the press has to start at the HUD's button object itself. I'll add a small static helper, Press(button). It finds the child by name under ScreenController.instance.gameObject and asserts that it is activeInHierarchy, passing the name as the message so a failure says which button was missing. Then it sends OnPress true followed by OnPress false, which is a tap, with DontRequireReceiver. Going through SendMessage rather than a direct component call means the test doesn't care which input component the button carries. It only relies on the same message the UI would deliver. Because the helper is internal static, other test classes can probably reuse it.

The active check only means something if the stages actually enable the right controls. The empty EnabledControls loop no longer fits, so I'll set each stage up on its own. The countdown gets Race.Controls.GAS. The race stage gets GEAR and NITRO. RaceOver keeps an empty component. I'm only guessing that these are the buttons the HUD should show per stage. The launch test never adds LAUNCH to any EnabledControls, so it depends on the countdown's launch-controller path making the launch button visible when the level's start type is Launch. The active-hierarchy assert will tell me whether that holds, and that is the behaviour the test is meant to pin. If it fails, the setup or the game code needs a closer look.

One edge case is the tap itself. Gear and launch look like one-shot actions, so a press immediately followed by a release should trigger a shift or a launch the same way the old single OnPress true did. Drive still counts shifts in its own counter rather than reading them from the car, so the test's expected counts stay valid only if a tap really does shift. The turbo case in the stunt tests differs, because turbo is held. That test sends only the press, and its stage enables TURBO separately. That test class also switches its stage loop to GetOrCreate, so that extra per-stage AddComponent calls don't clash with the component the loop creates.

Beyond the helper, the `events` local in Drive goes away. The doc comments on Drive, on the job 19 race test, and on the launch test need updating to say the player uses the shipped HUD's gear and launch buttons.

The tests should pin down four things. First, the gear button is active during the race stage and each press leads to a shift, with the existing shift count and race result assertions unchanged. Second, the launch button is active during a Launch countdown. Third, pressing launch before green still lights red, sets isFalseStart, and ends in RaceOver. Fourth, any button pressed while hidden fails with its name.